Two startup problems on the login screen. First, when the login reply has a code other than "200", the game sends the login again at once, with no limit and no delay. The client can loop endlessly and flood the server. Second, when the server is stopped and has no announcement, the screen just sits there with the login buttons hidden. In both cases the player should get a way forward, such as offline play, instead of a stall or a loop.

Today the login callback handles a non-"200" code by calling HttpNetWork.GetInstance().Login(OnLogin) again right away. A server that keeps refusing therefore produces an endless tight loop of requests, and the player sees nothing. I'd rather not add a retry counter or backoff. The window already has the network-error flow: a TipsDoubleButton window offering "Play offline" and "Retry", wired to OnClickOffline and GuestLogin. Reusing it keeps the experience the same as other connection failures and puts the retry in the player's hands. I still need to check that GuestLogin really restarts this login path, and that these localization terms exist.

The announcement callback has three cases. A stopped server with an announcement pushes the Announcement window. A running server continues with version checks, reaching DidGetVersion. A stopped server without an announcement falls through both checks and nothing happens, so the buttons stay hidden. I'll add a final else that calls JudgeLogin. The comment says that routes the player offline, but I should confirm that JudgeLogin behaves that way when stop_server is set. A test should pin down three things: a non-"200" reply opens the two-button tip without sending a second request, Retry sends exactly one new login, and stop_server without show_announcement reaches JudgeLogin.